Setting some numeric connection properties through the generic property setter fails when the value arrives boxed as a different integer type than the one the code expects. Passing an int for CharLength throws an invalid-cast error, as does passing a short or long for IntegerPrecision, FloatPrecision, ConnectionTimeout, StatementCacheSize, SmallintPrecision or LargeIntPrecision. Callers should be able to set these properties with any reasonable integral value and get the same result as with the exact type. Today the exact boxed type decides whether configuration works, which makes the setter brittle for callers.

The property setter takes a variant-like V and unboxes V.Value with direct casts. For CharLength (1009) that is (ushort)V.Value. For the precision, timeout and cache-size properties (1024, 1025, 1031, 1034, 1050, 1051) it is (int)V.Value. In .NET, unboxing only succeeds when the boxed type matches exactly. A boxed int cast to ushort, or a boxed short or long cast to int, throws InvalidCastException. So the code only works if every caller happens to box the exact type. For CharLength that is unlikely, because most callers pass an int literal.

The fix is to go through Convert.ToUInt16 and Convert.ToInt32. These accept any IConvertible numeric type, and strings too. The code already does something similar for 1052 and 1053, which use Convert.ToString. I could instead pattern-match on specific boxed types, but that adds a lot of branching for the same result. Convert is the smaller and clearer choice. In the CharLength branch the value appears three times: twice in the condition and once in the assignment. All three need the same conversion so that the comparison and the stored value agree. The bool cases (1022, 1023, 1027, 1033, 1048, 1049, 1057) stay as direct casts. I'm leaving them alone because nothing points to a problem there.

There is one behavioural edge. Convert throws OverflowException for values out of range, such as a negative number or anything above 65535 for CharLength, and it rounds non-integral floating values. Before, those cases failed with InvalidCastException. Either way they are errors, but the exception type changes. I'll check whether anything catches InvalidCastException specifically. A null V.Value would now convert to 0 instead of failing, so for CharLength that means "query from the server". That is probably acceptable, but it is worth noting.

Tests should set CharLength with a boxed int and with a ushort and get the same FCharLength. They should also confirm that setting 0 still puts it back into query mode and clears FMaxStringSize. For the int properties, a test should pass a short and a long and check the stored values. For StatementCacheSize, it should check that the size is still applied when the connection is open.